The toolbar manager's delayed tool-open machinery is hard to follow because of its field names. The timer is called hoverTimer2, which reads like a twin of hoverTimer, and the tool and rectangle it acts on are named doubleClickTool and doubleClickRect, though they have nothing to do with double clicks. Rename these members so they describe what they do. Behaviour must stay exactly the same.

Today hoverTimer2 has its Interval set to SystemInformation.DoubleClickTime and fires HandleToolOpenTick. BeginToolOpen stores the tool and its desktop rectangle in doubleClickTool and doubleClickRect and starts the timer. When the timer ticks, it either opens that tool's sub-band or, with no tool, shows the toolbar options at the stored rectangle if the pointer is over the more-tools button. So the mechanism is an open delay. It only borrows the double-click time as its length, and the "double click" and "2" in the names mislead anyone working on hover or dropdown logic. The separate hoverTimer and dropdownTimer make it worse. I am renaming the three fields to openDelayTimer, openDelayTool and openDelayRect. I am not restructuring anything, for example folding the state into a small class, because the point is to clarify without touching behaviour. The interval, the event wiring and the order of operations stay as they are.

The fields are private, but the class is split across several files. Every reference has to change together or the build breaks: the Dispose block, HandleToolOpenTick, BeginToolOpen and CancelToolOpen, the navigation reset guard, the mouse-move and keyboard paths that cancel or start opens, the click handler that stops the timer, and the dropdown path. Comments that mention doubleClickTool need updating too. A compile plus the existing menu-hover tests should be enough. Ideally a test confirms that hovering a tool with a sub-band still opens it after the delay, and that moving to another tool cancels the pending open.